After the reports demo data is deployed, opening an item under Northwind > Reports (both "Заказы (кастомный источник)", the OrdersXaf item, and "Заказы", the Orders item) should open that report's window. Its Templates and Parameters grids should list only the templates and parameter sets stored for that particular report, and creating a new template from that window should give it that report's id. Today this per-report scoping is missing or unreliable, so users can see other reports' templates or create templates that are not tied to the report they are working in.

The report window is a DetailView with list property editors named Templates and Parameters. What those grids show, and what New does inside them, has to be bound to the report the Reports item stands for. The demo data from the DeployTestReports action stores several templates for the OrdersXaf report: an Excel report, a List (Persistent) one and a Файловый отчет one. For the Orders report it stores List1, and each report also has a parameter set. If the collections or the new-object handling are not filtered by ReportId, the two windows blur together. I will probably need to touch how the report's detail object exposes its templates and parameter sets, and how a newly created FentaniaReportTemplateBase gets its ReportId from its owner. Those other files still need a look.

I am scoping through the report's own detail view rather than a global template list with a filter. That keeps the user inside the report they chose, and it gives the nested list frame a clear owner to take the id from. An edge case is a template with no ReportId. The test prints it as "none" so such a leak would show up instead of crashing. Another is that the New action is a SingleChoiceAction with items, so the test picks the active one, runs its first item, and reads the object from the last shown window.

The test should run both items in turn. For each one it collects the template names with the last segment of ReportId, sorted. It also collects the parameter set ids and the ReportId of the new template. Then it checks the whole result against one exact expected list: OrderXafReport everywhere for OrdersXaf, and only List1 and OrderReport for Orders. It closes each window with DialogOK and also checks that no messages were raised.